Every time the help viewer or the override-cancel confirmation prompt is opened and closed on this form, the dialog's window resources stay allocated until garbage collection happens to run. Repeated use should not pile up undisposed modal forms. Each dialog should be released as soon as the user closes it.

The help handler builds a `frmHelpShow` from two characters of the form name and `dtHelpFiles`, then calls `ShowDialog()`. The override-cancel path builds a `talsaNorNew` confirmation and calls `ShowDialog()` on it as well. A modal form shown with `ShowDialog` is hidden, not disposed, when it closes, so its handle and controls live on until the finalizer gets to them. The fix is to call `Dispose()` on each one right after `ShowDialog()` returns.

A `using` block would be the more idiomatic choice and would also cover exceptions. A plain `Dispose()` call keeps the change small. It works here because nothing after the calls reads the dialog instance: the confirmation result comes from the static `BraneNo.gblnWarningConfirmInd`, not from the form. Other `ShowDialog` call sites in this file probably have the same leak and still need a look. A test should check that the confirm flag is still honoured after disposal, and that opening help repeatedly does not leave live form handles behind.